Looking up a column by name can fail with a null reference error when the query builder has no custom field ids. The fallback search by definition name should find ordinary columns without tripping over custom fields. Building custom field columns with no ids should give an empty set, not crash.

When the direct name match finds nothing, the lookup falls back to scanning GetAllColumns() for a matching DefinitionName. CreateCustomFieldColumns calls SelectMany straight on _customFieldIds, so if that field is null it throws. The fallback probably reaches that builder through GetAllColumns, because the parameterless call looks like it includes custom field columns by default. I still need to confirm what the boolean parameter of GetAllColumns controls and what its default is. I plan to pass false so the definition-name fallback skips custom field columns, on the assumption that custom field columns are matched elsewhere.

That alone leaves the builder fragile for any other caller, so I also want CreateCustomFieldColumns to treat a null _customFieldIds as an empty list instead of throwing. Null-coalescing there is better than requiring callers to always set the list, since the field may legitimately be unset. Tests should check two things with _customFieldIds null. First, a definition-name lookup returns the standard column. Second, building custom field columns returns an empty list.